When labels are copied from one module to another, or saved from the label editors, they go to the module's config.cgi as a form body with the text inserted raw. A label that contains "&", "=", "+", "%" or a space can break the body. The module then stores the wrong text or splits one label into bogus fields. Every label should arrive at the module exactly as typed, whatever characters it holds.

In the copy routine, the labels string is built by joining "olN=" and "ilN=" pairs with "&". Output labels come first, each pair taking the value straight from the source device's OutputLabel_List or InputLabel_List. HTTP_handler.CreatePostRequest then posts it to config.cgi. The comment above the loop says openly that label text is not escaped. So a label such as "A&B" reaches the module as a field "ol1=A" plus a stray "B". A label with "=" or "%" is probably misread too, and on form decoding "+" probably becomes a space. The cause is simply that the values are never form-encoded.

The fix is to pass each value through WebUtility.UrlEncode and leave the keys and separators as they are. The keys are fixed ASCII like "ol1", so they need no encoding. I could escape only "&" by hand, but that misses "=", "%", "+" and non-ASCII text, and UrlEncode gives standard form encoding. I'll check that UrlEncode accepts a null label without throwing, in case a list entry is unset. The SystemLog entry will now show the encoded body, which is fine. I'll also fix the stale comment about index 0, which is the placeholder entry.

The same raw building happens in the two label user controls, so they get the same treatment, both for the stored lists and for _SelectedVals. A test should post labels containing "&", "=", "+", a space and non-ASCII characters, and confirm the module reads each one back unchanged.